The order data layer is spread across many files that each declare OrderDL separately, with their own copies of the connection, company, global and log fields and two conflicting id-list helpers. It needs to be one class with one set of state, constructible with a company and global, so order tests can drive it.

Each file declares its own `public class OrderDL` with `objCmp`, `cn`, `oGlobal` and `LogMessage`, and some also declare `OrderId` and `Flag`. They do not agree. Here `oGlobal` is an `ABM6_Global` created inline, elsewhere it is `LorraTor.ABM6_Global` or `WELLADOR_Global`, and one file marks the fields private. I will make every part `partial` and strip the per-file fields, so exactly one declaration of each field remains. The new tests call `new OrderDL(cmp, oGlobal)`, so that shared place also needs a constructor that takes the company and the global. The unused usings that reference other modules can go at the same time.

The harder conflict is `ToIdList`. The copy in this file throws FormatException on a non-numeric part and drops only zero-length entries, so " 3, ,07" throws on its blank part instead of giving "3,7". The other copy returns "" for null, strips single quotes and silently drops anything unparsable, so "'12', 7,x" gives "12,7". Only one can stay. Before choosing, I need to check which callers pass quoted ids or depend on an exception being raised. Tests should cover these inputs, plus saving and reading an order through the constructor on machine 8.